Picking a stored payee from the dropdown in a later batch needs to be covered by a test. For a 对公 batch, the list should offer company-account and other-bank payees but not the 民生卡 ones, and choosing one should fill the name, account, bank and phone inputs. The payer dropdown must keep listing stored payers as "account/name", with nothing left over once it has no partner.

Right now comboBoxPaymentAcName_DropDown hands its query result to a private static FillCombo helper. That helper clears the combo and, if the DataSet has a table, adds column 0 of each row as a string. The helper only makes sense while more than one dropdown fills itself this way. The payee dropdown is documented to list only the payees whose account types the use type allows, plus every other-bank payee, so it probably needs its own filtering rather than a plain first-column fill. I still need to confirm that no other caller of FillCombo remains. If the payer handler is the only one left, I would rather put the clear-and-add loop straight into that handler than keep a one-use helper. It clears first, returns early when ds.Tables is empty, and then adds the rows, which behaves exactly as before.

The new test, StoredPayeeFillsTheInputsOfTheNextBatch, first saves three 对私 lines. It then opens a 对公 form and checks that comboBoxCount does not contain "10011/存收款单位一". It selects "10031/存收款单位三" and checks that radioButtonOther becomes checked and that the name, account, bank "工商银行/102" and phone inputs are filled. It needs System.Linq for Items.Cast<string>().